In the mapping code for address parameters, the local that holds the result of GetAddressParameterReference is called paramRef2 in three places: the method that converts a mapping variable, GetValue and SetValue. Next to the incoming paramRef, the name hides the fact that this reference points at the "Address" sub-element and not the parameter itself. That makes it easy to pass the wrong one when reading or writing. I want the local to have a name that says what it refers to, used the same way in all three methods, with no change in behaviour.

Each of the three methods takes a ParameterReference named paramRef and at once derives a second one through GetAddressParameterReference. GetValue checks ContainsDataElement on that derived reference. If the element is there it reads the value, and if not it uses string.Empty, then passes the result to ExtractExpression. SetValue writes one of three things to the derived reference: "0(*name*)" for an error, an "ADR(...)" expression with an optional BitIndex comment for a parsed variable, and "0" otherwise. The conversion method near line 85 derives the same reference too. The trouble is only the name paramRef2. It reads like a copy of paramRef, and nothing in it says the reference targets the Address sub-element. Every call site that takes a reference has two candidates in scope, so the name should tell them apart.

I'll rename the local to addressParamRef in all three methods and update every use. In GetValue that means both the ContainsDataElement and GetDataElementValue calls. In SetValue it means all three SetDataElementValue calls. I'm not switching to inline calls to GetAddressParameterReference, because that would call it twice in GetValue. I'm also not moving the derivation into a shared helper, since that changes structure for what is only a naming problem. The rename is local to each method, so nothing outside the file needs to change. I still need to look through the rest of the conversion method below line 85 and rename any use of paramRef2 there too, or it won't compile.

Behaviour doesn't change, so existing tests should still pass. If there is no test yet, one worth having would write through SetValue in the error case, the bit-index case and the plain case, then read back through GetValue. It should check that each write lands on the Address sub-element and not on paramRef itself, and that a missing element reads as empty.